Two comments in NavegacaoComBarraDireitaGuia3D say the right-menu items panel reads "Columns and Rows" through ancestor bindings. The properties it actually binds to are ColunasMenuDireito and RowsMenuDireito. The comments should name the real properties so readers don't look for ones that don't exist.

The items panel is a UniformGrid whose ColumnsProperty is bound through CriarVinculoAncestral("ColunasMenuDireito"), with rows bound the same way. The comment above those bindings and the one near CalculateColumnsRows both call the sources "Columns and Rows". Those read like the UniformGrid's own properties, not the control's ColunasMenuDireito and RowsMenuDireito. A maintainer tracing why the grid doesn't update could search for the wrong names or miss that the ancestor control's properties are the source.

I only rename the properties in both comments. The rest of the explanation stays as it is: values resolve from the nearest NavegacaoComBarraDireitaGuia3D ancestor, and bindings fail and defaults stay when the panel is used outside one. Renaming the properties to match the comments would mean touching the binding strings and probably other callers, which is more than this needs. This is comment-only, so nothing needs testing.